The drafting test for the women's sample top only checks that each drawn entity on the front and sleeve canvases has a finite length. A piece or label can still be placed at a NaN coordinate and pass unnoticed. The test should catch any non-finite point anywhere in the drawing.

Today the test gathers the entities from Forms.frmTops.CAD1 and CADSleeve and asserts only that Double.IsNaN(e.Length) is false. A length can be finite even when the points are not. For example, a text label has no meaningful length, so a label positioned from a NaN measurement would slip through. I want the same check to cover every coordinate: X1, Y1, X2, Y2, X3 and Y3 as well as Length.

Rather than write seven separate asserts, I will add them together and test the sum once. NaN propagates through addition, so one NaN anywhere makes the sum NaN. Infinities of opposite sign would also sum to NaN and be caught. A single positive infinity would not, but the original check only guarded against NaN too, so that stays the same. I will also update the comment to say that labels are expected at finite points. The other assertions, on layers, the centre back line, logged errors and dialog count, stay as they are.